There is no simple way to ask whether an e-mail address may identify a user. The check should accept any well-formed address, private ones included, and reject temporary or anonymous mail services. It should do no DNS lookups, so callers get a quick yes or no.

This class already has IsBusinessEmailAddressCached. It takes a long row of boolean switches and returns a result with an IsValid property. To use it for identifying users, each caller would need to know which switches mean "format only," "reject disposable or anonymous domains," "allow non-business domains" and "no DNS." That is easy to get wrong and invites drift between callers. A thin public wrapper fixes one combination and names the intent. I am not adding a separate validator, because reusing the cached path keeps behaviour and caching the same as the business check.

The wrapper returns false for null, empty or whitespace input before calling the cached check. I still need to confirm which boolean position controls each behaviour, since the call is positional. Tests should cover these cases: blank input returns false, a malformed address fails, a known disposable domain fails, and an ordinary free-mail address passes without any network access.